The Employees (HR) main screen no longer matches the shared pieces it depends on. Its quick-pick buttons for security clearance and level, the benefit plans and the insurance plans ask the lookups library for list types under names the library does not use. The employee lookup it opens goes by a different form name. As a result the module cannot build or run. Adding a schedule, training or dependant record should always fill in the new row, never the row that was current before. The screen should work end to end so that automated tests can drive it.

Every picker button on this screen does the same thing. It checks Rt_Edit, creates a zalsaRex.clsLookups, calls ShowQuick with a Quick_Type member and a caption, and copies qwkText into the field when the result is 1. The members it passes are SecuirtyClearance, SecuirtyLevel, K401Plans, CreditPlans, OtherPlans, LifeInsurance, MedicalSelf, MedicalDeps and InsOther. The lookups library's Quick_Type uses a grouped naming: Employ_Clearance, Employ_Level, Employ_FourK, Employ_Credit, Employ_Other, Employ_Life, Employ_Medical, Employ_MedDep and Employ_InsOther. The training and schedule forms have the same mismatch, with Train_Desc, Train_Cert, Train_Loc and Employ_Schedule. I'll map each button to its matching member by meaning. I'll leave the captions alone, including the "Secuirty" spelling the user already sees, so only the list that opens changes. I still need to check each mapping against what the library actually stores, especially MedicalSelf to Employ_Medical.

HRLookup, frmHRTraining and frmHRSchedule all refer to frmEmployLookup. The employee lookup form is named frmEmployeeLookup, so those references have to follow it. The contract is unchanged: the form's Tag holds the chosen EmployID and btnAccept.Tag holds the display name. HRLookup still passes the Tag to bsEmployees.Find. Find returns -1 when no row has that ID, and that case keeps its current handling.

The subtler problem is in the add paths for activities, training and dependants. Each one calls AddNew on the BindingSource and then reads Current, on the assumption that AddNew has moved the position to the new row. The comment on the activities path even says AddNew must run before Current is read. That assumption can fail. If the source is sorted or filtered, or the grid reacts to the list change, Current can end up on some other row. The dialog values and the EmployID would then overwrite an existing record. I'll take the object AddNew returns and set Position to its IndexOf. That makes Current the new row by construction. I prefer this to working on the returned DataRowView directly, because the rest of each handler is written against Current and aRow, and this keeps those handlers unchanged. The edit path (IsNew false) stays as it is and still writes to the row that was shown. frmHRTraining has its own copy of the activity add, and it needs the same fix.

One edge case is what happens when IndexOf does not find the new item. That shouldn't happen right after AddNew, but it is worth a note. Only new rows get EmployID from EmployUid, and edited rows keep their owner. That rule doesn't change.

Alongside this, a reports module is coming in for the HR printouts, together with a test fixture that runs the main screen against a fresh MCMain database in a temp folder. The fixture answers dialogs on a timer the way a user would. Those tests are the main reason the form has to compile and behave predictably when driven programmatically.

The tests should check three things. Adding an activity, a training record and a dependant each creates exactly one new row, carrying the current employee's ID and the dialog's values, and leaves the previously current row untouched. That should hold even when the binding source is sorted. Each picker opens the intended list and writes the picked text only when the result is 1. HR lookup lands on the chosen employee.